The boss's fade-in does not work. It should become visible gradually over about two seconds once its fade is triggered. Right now it does not visibly fade, and repeated triggering makes the timing wrong. This matters because the intro looks broken.

The fadeout coroutine sets the SpriteRenderer colour once, before its loop, using whatever alpha holds at that moment. Inside the loop it only raises alpha by Time.deltaTime/2 each frame, so the sprite never shows the intermediate values.

Separately, Update calls StartCoroutine(fadeout(boss.gameObject)) on every frame while isfadeout is true. The existing comment says the flag is cleared elsewhere, when explisionforce.capatin equals 1. So many coroutines pile up, and they all advance the same shared alpha field. That makes the fade run far faster than intended and reapplies the colour repeatedly.

I'll move the colour assignment inside the loop so each step is applied. I'll also clear isfadeout in Update at the moment the coroutine starts, so it starts once. I'd rather not add a separate "running" guard, because clearing the trigger itself is simpler, and I'll update the comment to match. Whatever else clears or sets isfadeout, probably through explisionforce, still needs a look so it doesn't retrigger the fade.

A test should sample the boss sprite's alpha about one second after the fade starts and expect a middling value. A roughly 0.3–0.7 window fits a single two-second ramp. Stacked coroutines would overshoot it.